The backing delegate for the TimeoutElapsed event is called timeoutEvent2, and a comment explains that the plain name was already taken by the wait handle. The number suffix says nothing about what the field holds, and it is easy to mix up with timeoutEvent, the handle that WaitAndGetResult blocks on. Please give this field a name that says what it is. The public event and its behaviour must stay exactly as they are.

Today the TimeoutElapsed event keeps its handlers in a private field named timeoutEvent2. The add and remove accessors combine or remove the value and swap the field with Interlocked.CompareExchange inside a retry loop. The timeout path first sets the timeoutEvent wait handle and then calls FireEvent with timeoutEvent2. The suffix exists only because timeoutEvent already names the wait handle, so the class has two nearly identical names for two unrelated things. A reader of the timeout path has to look twice to see which one is signalled and which one is invoked. The doc comment and the trailing comment only explain the clash and add nothing once the clash is gone.

I'm renaming the field to timeoutElapsedEvent, which matches the public event it backs. The other choice would be to rename the wait handle. That touches more places, and the handle's name already fits its role, so I leave it alone. The field is private, so the change stays inside this class. It covers every use: the declaration, the initial read and the CompareExchange target in both accessors, and the FireEvent call. Both explanatory comments go too. The lock-free add and remove logic keeps its structure, and the wait handle is still set before the event is raised. No new test is needed, but existing tests should still pass: a handler subscribed to TimeoutElapsed runs on timeout, and a blocked waiter is still released when that handler throws.